Several local variables in the SolVeML code use PascalCase names, which makes them look like types, properties or fields rather than locals. In the panel-adding method, for example, the border that wraps each panel is named PanelBorder, and there are similar cases elsewhere. These locals should follow the camelCase convention so that locals are easy to tell apart from members. Behaviour must stay exactly the same; this is a readability and consistency cleanup only.

In this method the local that holds the new Border is called PanelBorder. It gets a thickness of 2. When panel.required is true, it switches to a black brush and a thickness of 4. It is then used as the parent of the panel itself for .mht, .htm and .html files, or of a ScrollViewer in the other branches, and added to SecondLevelControlWrapPanel. The capitalised name reads like a property of the page, and that is misleading next to real members such as SecondLevelControlWrapPanel and FontSize. I plan to rename it to panelBorder at every use in the method and change nothing else. The same cleanup applies in the other files: Sp becomes lineSeparators (a more descriptive name), and ThisForm, AdviceRuleIds, CCAKBArticles and CCARuleIDs become camelCase.

I'm keeping this a pure rename and not restructuring, even though the repeated assign-child-then-add sequence invites a small helper. Mixing a refactor into a naming pass would make it harder to confirm that behaviour is unchanged. The main risk is missing one occurrence. In C# that gives a compile error rather than a silent change in behaviour, unless a member with the old name happens to exist. That is worth a quick search. No test needs new assertions, but existing rendering checks should still show the same borders, the thicker black border on required panels, and the same placement.